The authorization settings type still carries the old "Bos" prefix, while the rest of the app is moving to the Norsavan naming already used by types such as NorsavanSettings. This mix of names makes the code harder to read and search. The authorization settings should follow the Norsavan naming everywhere they are looked up, with no change in behaviour.

This logic class fetches the authorization settings from the service registry with Services.Get<AuthorizationSettingsBos>() in three places. The first is AuthorizationDataIsValid, which checks the Demo flag. The second is the try block that builds a BosLoginDataManager. The third is the method that deserializes a BosLoginDataManager from Data. I am renaming the settings class where it is defined, along with its static Init that registers the instance. Services.Get resolves by type, so every caller has to ask for the renamed type. Otherwise the build breaks. A leftover lookup would likely fail in the same way, because it would not find the registered instance. The other consumers, such as the credit-pay controller's Demo check and the service provider's CBOE notice, change in the same way.

I leave BosLoginDataManager alone here. Elsewhere that name is being adopted in place of NorsavanLoginDataManager, so this file must keep using it. The Demo branch and the user-name comparison stay exactly as they are. I still need to check that the settings file path or any persisted key is not derived from the class name, so that existing saved settings still load. A test should confirm that, after Init, Services.Get on the renamed type returns the instance, and that demo and non-demo logins behave as before.